The Hettich import (HEIMP, and the similar import that follows it) fails when the catalogue XML contains an item that no folder entry lists. Such an item should still come out as a row in the CSV, with an empty type. Today one unlisted runner aborts the whole import, and nothing gets written.

In both import loops over cat.items, the code takes FirstOrDefault on cat.folder_items.item matched by id and reads .parent_id from the result straight away. The comment inside the first loop admits the assumption that every item has a folder entry. When an item has none, FirstOrDefault returns null, and the dereference throws a NullReferenceException before the row is built. I don't want to skip such items or make up a folder. I'll keep the match itself. GetType runs with its parent_id only when the match exists. Otherwise type stays the empty string it already starts as, so the order number, description and picture still flow through unchanged. The second loop has the same pattern, so it gets the same guard.

The test should pin down an item with id 9 while the folder_items only list id 7. Running ImportHettich.Execute should raise no dialogs, and the CSV should hold exactly one row, "HE_0000555;555;Runner;". That row carries the empty picture, and it probably shows the empty type by leaving no type text in the row.